Across the login, miner and location managers, string fields read from parsed JSON are wrapped in redundant explicit `(string)` casts. Numeric fields nearby already read cleanly. We want these reads written in one consistent style, with exactly the same values reaching the UI, session token and saved preferences.

In `LoginManager`, the login callback casts `parsedData["message"]` to string before showing the message in `loginResult`, and on success casts `parsedData["token"]` to string after that. It then stores the token in `GlobalConfig.Instance.sessionToken` and in `PlayerPrefs` under `PG_auth_token`. The JSON node type probably already defines an implicit conversion to string. If so, the explicit cast only invokes that same operator and adds noise. I'll let the assignments to `string` locals convert implicitly, as `MinerManager` and `LocationManager` will for their string fields. Since the same operator runs either way, behaviour should not change, including what a missing field yields.

I'm leaving the cast on the `success` read alone. It feeds `System.Convert.ToBoolean`, and without it, overload resolution would probably pick the `object` overload instead of the string one. That overload treats the input differently. A test should pin down that a successful response still shows the server message and stores the identical token in both `sessionToken` and `PG_auth_token`, and that a failed response still shows only the message.